Joint renumbering crashes when no joint in the model has any connections, for example a model made only of free joints. It should not throw. It should fall back to numbering the joints in their existing index order, so analysis can continue.

Right now the renumbering routine sorts jointKeys by JointN into rootCandidates and walks them to find nmin and the joints at that minimum level, which go into minLevelJoints. The existing comment already admits the problem. When every joint has no connections, nmin stays 0 and minLevelJoints comes out empty, so the later access to sortedOrder[0] throws. The bandwidth-minimising breadth-first search is meaningless without edges anyway, so I won't try to patch the scoring loop to tolerate an empty root set.

My plan is to return early as soon as minLevelJoints is empty. Before returning, I assign the identity order by calling StructuralModelAnalysisBridge.SetJointOrder(i, i) for i from 1 to jointCount. That keeps every joint numbered, just as a normal run would, and skips nothing. The comment changes to match. A test should build a model whose joints all lack connections and check that there's no exception and that each joint i gets order i. A model with connections should be checked too, to confirm its ordering still comes from the breadth-first path.